Every network endpoint the client talks to is hard-coded. That makes it impossible to point a build at a local or staging server for testing. We want a single environment variable to redirect telemetry, accounts, feedback, update checks and realtime traffic to another server. When the variable is unset, the current defaults should stay in effect.

Today Telemetry keeps its server as compile-time constants. BaseUrl is a fixed RPC address, ProjectUrl is a public const, and the bundle upload in the storage path spells the host out again as a literal. Nothing can be redirected without rebuilding. I'll turn ProjectUrl into a static property that reads CYLATIX_SERVER_URL and falls back to the current host when the variable is missing or empty. BaseUrl and the upload URL then derive from it, so only one place knows the host. Making it a property rather than a static readonly field means it is read on each use, so tests can set the variable at runtime.

ProjectUrl is public and no longer a const. Any caller that uses it where a constant is required probably needs a look. AccountClient, FeedbackClient, UpdateChecker and the realtime socket in TesterLiveLine get the same fallback pattern. For the socket, "ws" + v[4..] assumes the value starts with http or https. A trailing slash on the variable would produce a double slash in the paths. A test should check both the default and the override, for the RPC URL and the upload URL.